The SQL Explorer plugin test reaches into Form1's private members through raw reflection. It spells out BindingFlags and casts by hand, which is noisy and brittle when a member is renamed. I want the test to use the project's shared private-access helper so it reads cleanly and stays consistent with other tests.

Right now the plugin-mode test does two things by hand. It calls the non-public Form1_Activated handler with typeof(Form1).GetMethod plus NonPublic | Instance flags and Invoke. Then, for each of connectMI, connectTSB and disconnectTSB, it reads the private field with GetField, GetValue and a cast to ToolStripItem. That is why System.Reflection is imported at all. A Private helper is probably already reachable through the TorraTra.Helper or Tests.SqlClient usings, so I'll check which of them provides it. Private.Call(form, "Form1_Activated", form, EventArgs.Empty) and Private.Get<ToolStripItem>(form, name) express the same intent without the boilerplate.

I'll confirm that the helper looks up non-public instance members on the runtime type, so Form1's private handler and fields still resolve. It also needs to handle the params-style arguments to Call. Once both reflection uses go, the System.Reflection using is dead and can be dropped. The test's assertions stay the same: IsLogged, the first tree node text being the port plus "@127.0.0.1", and the three items being unavailable. Those checks remain the real guard on plugin behaviour.